The designer files give `_CreateSuspended` a mix of values such as Suspended, Yes, YesStartInvisibleOnInit, CREATE and DoNotCreateSuspended. Each form should instead state plainly whether a control resumes on its own or waits for an explicit resume, so the intent is clear and consistent.

In this form, `lblProductColMaxSpeedDetails` has `_CreateSuspended` set to `SuspendedCreationMode.Suspended`. The other designer files use several more names for the same idea. Some are vague ("Yes", "Suspended"), some are shouty ("CREATE"), and one is negative ("DoNotCreateSuspended"). The mode is being narrowed to two clear choices: `AutoResume` and `ExplicitResume`. Every designer assignment has to move to one of them, or the project will not compile once the old members are gone. This label is created suspended and probably relies on code elsewhere resuming it, so `ExplicitResume` is the faithful mapping. `AutoResume` is not.

It is one line. I am keeping the unqualified `SuspendedCreationMode` that this file already uses, not the `Misc.GUI.` prefix seen elsewhere. The code that resumes this label still needs a look to confirm it runs. A test should pin that the label stays suspended after `InitializeComponent` and becomes active only after the explicit resume.